The integration test classes each repeat the same setup code. Every class has its own copy of the look-up-or-create-site block with its HTTP alias, its own "GET, assert 200 and content type, read the body" helper, and its own way to drop a temporary file under the web root and clean it up. The copies have already started to differ: some check the content type and some don't, and the way the site id is converted differs between them. I want the antibody search API tests to use the same shared helpers as the other test classes, so a fix to one of these steps applies to every class.

Right now the AntibodySearchApiTests constructor looks up the site by name with Scalar. If that returns nothing, it inserts the Site row with code '3301', inserts the HttpAlias row, and then seeds the category, country and specification data. The Api helper calls _program.Get and reads the body. It asserts OK, putting the status and body in the failure message, asserts the media type is application/json, and parses the result into a JObject. The manufacturer-image test builds a path under Root plus "002_ObmeMex/src", creates the directory, writes the file, and deletes only the file in its finally block. Any folders it created stay behind.

The same site-creation block and GET-and-assert block also exist in SitePartsTests and PagePipelineTests. SitePartsTests also has private WebFile and Remove helpers. Those helpers delete empty parent folders up to the web root, which is more thorough than the plain File.Delete used here. I'm moving all of this onto ProgramFixture. NewSite returns whether it created the site and hands back the id through an out parameter. Body takes the path, the host and the content type. WebFile and Remove are static, and Web is a static field. Putting these on the fixture that every test class already receives is simpler than adding a base class, and it doesn't change how xUnit injects the fixture.

In this file the seeding now runs only when NewSite returns true, so the existing "seed once" behaviour is kept. Api becomes a single call to _program.Body with "application/json", and the status and media-type checks stay the same. The image path starts with "/Media/...". Path.Combine would treat a leading slash as rooted and throw away the web root, so I pass image.Substring(1) to WebFile. The finally block calls ProgramFixture.Remove, which now also cleans up the empty Media subfolders the test leaves behind. After this, System.IO is no longer used here and its using can go.

The other test classes need the same switch-over. PagePipelineTests uses the shared Body with its default "text/html", which adds a content-type check it didn't have before. To confirm the move changes nothing, the existing API tests should still pass, including the product lookup that expects the medium image URL and the error_id 200 for "pid=abc". After the image test runs, no leftover Media directory for the site should remain.